In the battle entry dialog, a pre-battle item slot does nothing useful when the player holds none of that item, because the item has no stock entry yet. The slot should offer to buy the item, take it into the battle, and count it correctly.

Right now GetPropCkdata scans PropCkList and returns null when the item has no record. A stock record probably only exists once an item has been bought or granted. So any code asking about an item the player has never held gets null instead of a zero count. The new slot flow calls GetBuyNumber and then SetBuyNum/UseProp after a purchase. That flow needs a record to read and write for any valid item.

I'll keep the null return for IDs that PropDataList.GetPropdata doesn't know, so a bad ID still shows up. For a known item, I'll create an empty PropCkData with that ItemID, add it to PropCkList, and return it. Creating the record on lookup is simpler than making every caller null-check and create it. I still need to check that GetBuyNumber, SetBuyNum and UseProp go through this method, and that a fresh PropCkData starts at a zero count. A test should tap an open slot with nothing held, confirm the purchase, and check the diamonds and the pre-battle list.